The Oracle object nodes use bare image-list numbers for their icons: 215 for the invalid-object overlay, 432 and 433 for the Compile and Compile Debug menu items, and 24 and 25 for object and XML table nodes. Some of these carry comments and some do not. When an image moves in the repository, every copy has to be found by hand. These images should be referred to by name, in one shared place, so a change in one spot reaches every node.

In this node, the overlay property checks whether the object's Status is exactly "INVALID". If so it returns 215, commented as the compile error image; otherwise it returns -1. The Compile submenu builds its items with GetImage(432) and GetImage(433), and both are enabled only when no debug session is active. The same numbers recur across the sibling Oracle nodes. Some of those check for "VALID" instead of "INVALID", and the comments on 215 disagree with each other. The root problem is that these indices are magic numbers spread over many files with nothing tying them together.

I will replace each one with a named constant from a shared ImageConstants holder: WarningIndex, CompileIndex and CompileDebugIndex, plus the table icon indices in the other nodes. A per-file constant would only move the duplication, and a comment cannot be checked by the compiler. The values must stay numerically the same as today so that no icon changes. That needs a look where ImageConstants is defined. The GetImage(305) privileges icon in a sibling node stays literal for now. Behaviour must not change: each node keeps its own status condition, including its handling of null or empty status, and the enabled flags stay as they are. A test should assert that each constant equals its old literal and that the overlay for "INVALID" still resolves to the same image.